Across the TelleRen pages there is small clutter that makes the code harder to read. Some calls turn strings back into strings with ToString. Some casts are wrapped in extra parentheses. Some statements end with a doubled semicolon. Some locals re-fetch the main window when a field already holds it. The cleanup must leave behaviour exactly as it is.

In this file, Environment.MachineName is already a string, so calling ToString on it before Trim does nothing. The download-completed handler casts Application.Current.MainWindow to MainWindow inside an extra pair of parentheses. Neither has any effect at runtime. The same pattern shows up across the other pages. Text properties get ToString calls, expressions get stray parentheses, and statements end in ";;". Settings_Page and the other pages also cast Application.Current.MainWindow locally when a field mw already holds it. I only make edits that keep behaviour the same. Dropping a ToString on a string cannot change the value, and removing grouping parentheses around a cast does not change evaluation order.

I don't add a field to this file. I leave the local mw as it is and only drop the parentheses. One edge case matters elsewhere. Swapping a fresh MainWindow lookup for a field captured at construction is only sound if the main window never changes, and the Settings_Page comment says MainWindow must already be set by then. No new test is needed. The existing behaviour should still hold: the machine name stays trimmed, and a failed or cancelled download still hides the progress bar.